In the gym pose code in GymAppearance, several local variable names say something different from what the values are. The vector used as the lean axis and to spread the hands apart is called `up`, but it is horizontal. The point the hands grip around is called `head`. The per-hand blend weight is called `row`. Anyone reading or tuning this animation is easily misled, especially when `Vector3.up` appears on the same lines. I want the names to match what each value means, with the pose and its timing left exactly as they are.

In the pose routine, the vector named `up` is the cross product of world up and `forward`. It is horizontal and perpendicular to the facing direction. The spine.002 bone leans around it, it separates the two grips by `side * .27f`, and it is passed to PlantHand as the per-side direction. Its own comment already admits that it is a horizontal axis. The name still says vertical, and `Vector3.up` appears right beside it in the same expressions. That makes it easy to mix the two up when tuning the lean or the grip spacing.

There are two more misleading names. `head` is worked out from `target`: it steps back by `forward * (body.radius + .06f)` and then shifts vertically by an offset built from the body's center and height. It is the point the two grips are placed around, not a head. `row` is a smoothstep rise-and-fall weight for each hand, delayed by `hand * .035f`, and it goes to PlantHand as the plant amount. I'll call them `right`, `gripCenter` and `plant`. I'm not going to flip the axis to `Cross(forward, Vector3.up)` so that it points the opposite way. That would change which way the spine leans and where each side's grip lands, and this is only a rename. Whether the cross product really points to the character's right is a matter of convention, but the name reads far better than `up` in any case. I'll correct the comment to say "right" as well.

Every use has to move with the names. That covers the AngleAxis lean, the grip offset, and both PlantHand calls, the body hands and the first-person `viewHands`. The argument order stays the same. `raised` and the foot SolveLimb call don't use the renamed variables. The locals are scoped to this method, so nothing outside it should need to change, though a quick search for any other `head`/`row` in the same method scope is worth doing to avoid shadowing or collisions.

The behaviour should come out identical. A useful check is to capture bone positions and rotations at a few phase values, say 0, 0.3, 0.6 and 0.9, both before and after the rename, and confirm they match. That covers both hands and the local view arms.